The string label properties on this view model, such as Sku and the various label fields, are declared in no consistent order. That makes the class harder to scan and compare with related view models. Reorder them alphabetically without changing any behavior.

Right now the class declares Inactive and InvGroupId first, then the string properties in a loose order: Sku, SizeLabel, SoldLabel, OrderLabel, StockLabel, and finally NeededLabel. Every one of these uses the same Get<string>() and Set(value) pattern, so order makes no difference to runtime behavior. The only problem is readability. I'm sorting the string block alphabetically: NeededLabel, OrderLabel, SizeLabel, Sku, SoldLabel, StockLabel. Inactive and InvGroupId stay at the top, where they are already in order.

I'm not renaming anything or changing types, because callers and any bindings reference these properties by name. Declaration order could matter if something reflects over properties in order, such as column generation or serialization. That needs a check across the project, and the related files probably get the same tidy-up. No new test is needed beyond confirming that the existing build and tests still pass.